Saving a consecutive-number record (a "Consecutivos" row) can store the resolution date and the resolution end date with the day and month swapped, or fail, depending on how the database server reads date order. Reading the first consecutive and stepping to the next one also follows no defined order, so navigation can skip rows or repeat them. On top of that, one error path reports the stack trace as the message, which hides the real cause. Dates should save correctly whatever the server's settings are. Navigation should move through consecutives in IdConsecutivo order. Errors should carry their actual message.

Right now the save routine turns FechaResolucion and parafechafinresolucion into text in "dd/MM/yyyy HH:mm:ss" form and passes those strings as the fecharesolucion and fechafinresolucion parameters. The comment next to them says the server has to read day/month/year order. That is the fault. If the login or server language expects month first, days 1–12 get stored with day and month swapped, and days over 12 fail to convert. The fix is to pass the DateTime values themselves to SqlParameter so the provider sends a typed value and no text has to be parsed. I also drop the fechar and fechafr locals and change the comment to say the dates go as DateTime parameters. Setting DATEFORMAT in the batch or switching to an ISO string would work too, but both keep a string round-trip. Typed parameters are simpler and match how the other parameters in that call are built. I should check that the columns are date or datetime types that the parameter type can convert to.

Navigation has a similar gap. The "first" query is a bare SELECT * FROM Consecutivos with no ordering, and the "next" query takes TOP 1 where IdConsecutivo > @idconsecutivo, also with no ORDER BY. Without an ORDER BY, TOP 1 can return any matching row, so stepping forward can jump past rows. I add ORDER BY IdConsecutivo to both queries and make "first" TOP 1. The comment there mentions alphabetical order. IdConsecutivo is probably a string, given the `?? ""` default, so ordering follows the column's collation. That fits the > comparison, which uses the same collation. Callers of the "first" method should be checked, in case one relies on getting every row back from it.

In an early catch block, new Exception gets ex.StackTrace as its message. That buries the real error text, so I pass ex.Message instead and keep ex.InnerException as it is.

Tests should cover these cases. A date like the 3rd of April should save and read back as April 3 under both a us_english and a dmy session. A day above 12 should save without a conversion error. Walking first→next over IDs inserted out of order should visit every row once, in IdConsecutivo order.